Simulating an enemy hit on the player's car, clicking a car-selection arrow and stepping frames for a span of seconds are each written out more than once. The game scene tests, the UI tests, the test base class and the interactive console host each carry their own copy. These copies can drift apart, so a test could exercise something different from what the console shows. Each action should have a single definition that the tests and the host share, so they all behave the same way.

Today GameSceneTests has a private Hit(bool back). It builds a ContactPoint whose normal is (0,0,-1) for a back hit or (1,0,0) for a side hit, places the point one unit behind the player along that normal, and sends OnCollisionEnter with the enemy as the colliding object. The console host repeats this inline for "hit back" and "hit side". UITests has a private Click that sets UICamera.currentTouch.current, sends OnClick to Select, and returns the index of the active Features panel. The host repeats that too. SceneTest.Run and the host's static Run each round seconds over a 1/60 frame and step FrameLoop.

The scene helpers GameScene and PreviewScene already own Player, Enemy and Select, so they are the natural home. I'll put Collide(bool back) on GameScene, Click(string arrow) on PreviewScene, and Run on the static Build class. That beats a shared test base, because the host isn't a SceneTest. Once the copies are gone, the host's Frame constant and SceneTest's System using are no longer needed. In this file, every Hit(true/false) becomes scene.Collide with the same argument, and the private helper goes away.

One behavioural point matters in the host's next/prev command. It used to run 0.6 seconds before reading the active panel, and now it reads the panel right after the click. The UI test already reads it right after the click and expects the panel to switch at that point, so the printed car should probably not change. Still, I need to check it. The existing life, damage-count and explosion assertions should pass unchanged, and they are what pins this change down.